When I merge or extract TSE files with waveforms turned off, the output does not read back correctly. Records after the first come back misaligned, so values such as V1 turn into garbage or records seem to go missing. Without waveforms, each record should still be read back intact and in order, with its header values unchanged. Only the waveform content should be dropped. This matters because merged and extracted files without waveforms are meant to be smaller working copies that other tools still open normally.

When Waveforms is false, this merge routine sets RecordLength to TheHeader.RecordHeaderLength. It then writes only that prefix of each source record, and of each dummy record, into the output. The extractor does the same. The comment says output records are simply shorter than their source records. However, the TSE header has no field for a shorter record length, so the output header probably still advertises the full TheHeader.RecordLength. A reader therefore steps through the file in full-length strides over records that are only header-length. Everything after the first record lands at the wrong offset. The real problem is that the record length on disk and the record length in the header disagree.

The data on disk has to match what the header can express. So I keep the header-only prefix and pad every written record with zeros up to TheHeader.RecordLength. To do that, I allocate one Blank array of TheHeader.RecordLength minus RecordLength bytes. With waveforms on, the array is zero-length, so that path writes the same bytes as before. The padding must follow both the dummy records for missing entries and the real copied records, so boundaries stay aligned in the merged file. The reader still consumes HeaderRecordLength bytes from each source, and the existing assertion RecordLength <= HeaderRecordLength still holds. I update the comments to say the prefix is "kept" rather than "written". The extractor needs the same padding. A test should extract a small TSE without waveforms, reopen it as a TSEFile, and check that every record's V1 value (120, 121, 119) comes back in order.